The Config class exposes the indexed Morrowind directory list through two static methods whose names look like compiler-generated property accessors (a lower-case get_/set_ prefix with an underscore). They stand out against the rest of the C# code, read as if they should be called through property syntax, and make the directory-handling code in the main form awkward to read. The goal is for these accessors to follow ordinary .NET method naming, with every caller updated, and with no change to how directories are stored, normalised, listed or removed.

Today Config has a property, MorrowindDirectoryCount, plus two static methods, get_MorrowindDirectory(UInt32) and set_MorrowindDirectory(UInt32, String). They read and write a setting keyed "MorrowindDirectory" with the index appended, and the getter defaults to an empty string. In this form the methods are used in several places. In PopulateDirectories they skip empty entries, turn forward slashes into backslashes, add a trailing backslash and list only rooted paths. They also append a newly found path at the slot taken from MorrowindDirectoryCount++, add a directory the user picked, and shift entries down by one when the current directory is removed. The behaviour is fine. The problem is the names: they copy the hidden accessor pattern C# uses for properties, which is unusual in hand-written code.

C# has no indexed static properties, so I can't turn these into a real property with an index. The closest idiomatic option is a pair of plain methods named GetMorrowindDirectory and SetMorrowindDirectory. An instance indexer would need a Config instance or a wrapper collection type, and the callers all use Config statically. A rename keeps the signatures and semantics the same, so the effect on callers stays mechanical.

The bodies stay as they are: the same key prefix, the same default and the same Set call. That means stored settings keep working with no migration. At each call site I only swap the method name. The index arithmetic stays untouched, including the i - 1 write in the removal loop and the read-before-increment pattern in the add paths, so I shouldn't tidy those while I'm there. Other files probably call the old names too. I still need to search the whole project for get_MorrowindDirectory and set_MorrowindDirectory and update every hit, because any one I miss is a compile error.

There is no new behaviour to test. The project needs to build cleanly, and a quick round trip should work the same as before. Setting an index with a forward-slash path and repopulating should give the backslash-normalised, trailing-backslash entry back through GetMorrowindDirectory. An empty slot should still come back as an empty string and be skipped. Removing the current directory should still shift the later entries down by one slot.